The sales-product screen test sets the connected customer (C01) straight in code, so it never goes through the customer search list a user actually uses. Picking a customer there with the mouse is the path that breaks: the list closes itself inside the click on its own grid, and Mono's grid fails on rows disposed under it. I want the test to pick the customer the way a user does, with the list closing cleanly and the screen filled in.

Today the test builds an `ARCustomerConnected` and loads it from an `ar_customer_connected` row for `C01`. It skips the search list, so it says nothing about whether a mouse pick works. On the real path, the user clicks the button inside the `_ar_code` text box and a modeless `_searchDataFull` opens. A click on a row in its grid closes that list from within the click handler. Disposing the form there destroys rows the grid is still handling. The fix belongs in the form's closing: a modeless, handle-created window hides at once and defers its `Dispose` with `BeginInvoke`, so the grid finishes its mouse handling first.

For the test, I could call the search's selection logic directly. That would skip the grid event path, and that path is the one that fails, so I drive it instead. `OnClick` and `OnMouseClick` are protected, so I call them by reflection. I find the button and the `DataGridView` with the existing `_find` helper in `CashBankBalanceTests`. I take the visible `_searchDataFull` from `Application.OpenForms`. I click a couple of pixels inside the display rectangle of cell (0,0). This assumes the first row is C01, which is probably true of the test data; the assertion on the code will catch it if not.

After the click, `Application.DoEvents()` lets the deferred dispose run. The test should then check three things: the search form is no longer visible, `_ar_code` reads "C01", and `customerConnected.ar_database_name` equals `ShopDb`. That last check shows the pick loaded the connected customer, not just the code. The rest of the test, processing and checking the grid rows, stays as it is.